The favorites tab filters cheats using the old CheatStatus threshold, PossiblyPayingTarget. That value no longer fits the current status model. Favorites should list only cheats whose status is above Hidden, meaning free, premium and team cheats, so users see the right set of favorites.

Right now OnParametersSet builds _favoriteCheats from the cheats that are favorites and whose CheatData.Status is greater than CheatStatus.PossiblyPayingTarget. The check compares enum values, so it depends on the order of the CheatStatus members. The related changes rename account and platform concepts (Default becomes Free, XboxOne becomes MicrosoftStore), so CheatStatus has probably been reshaped the same way. The cutoff should now be Hidden, with free, premium and team above it. I keep the ordered comparison rather than listing each allowed status, because the existing code already relies on that ordering. I also update the comment so it names the new cutoff and the statuses above it.

I still need to check that Hidden sits directly below the visible statuses in the enum. Anything that lands above it would silently show up in favorites. The activate-first filtering that follows stays unchanged. A test should check that Hidden and lower statuses are excluded, that free, premium and team favorites are included, and that non-favorites never appear.